In the Gen1 reprogramming code, several local variables have names that mislead or say nothing. The assembled request bytes are called `command2`, and the flag that marks a response whose payload is data rather than an error is `commandThatReturnNonZeroPayload`. The names should say what the values are, so the framing and validation logic can be read without tracing it. Behaviour must not change.

`SendCommand` builds an array holding `FunctionCode`, the command byte and then `data`, and passes it to `connection.ExecuteCommand` with 4 and the timeout. The array is named `command2`, which reads like a second command rather than the full request. I'll call it `frame`. In `ValidateResponse`, the request IDs SecuritySeed, AppVerify and GetLastError are each OR'd with 0x80, and the code checks whether `actualResponseId` matches one of them. The result sits in `commandThatReturnNonZeroPayload`, which is ungrammatical and easy to misread next to the plural `commandsThatReturnNonZeroPayload`. `returnsNonZeroPayload` reads naturally in the `if` that combines it with `returnedPayload == 0`. I'm keeping the plural sequence name as it is, because it already describes its contents.

This is purely a rename, so the rule that only those three responses may carry a non-zero payload stays untouched, and so do the byte layout and the timeout path. The same kind of cleanup applies in neighbouring files: `abs`, `us`, `crcValue` and `packetId` in the packet builder (where `crcValue` is really an address), plus `temp`, `unused` and `b`. Each of these is also a local rename. Existing tests of frame layout and of success versus failure when the payload is non-zero should still pass unchanged. If any are missing, I want them to pin down exactly that.